The snake round tests check too little. After a round restarts with a doubled start length, they confirm only the new player's length and part count. Leftover snakes from the first round could hold pooled body parts, and nothing would catch it. Ghost-booster teardown is checked only for the player, so a bot could stay stuck in ghost mode or stay translucent. The tests should pin down full cleanup of both.

Today the restart test reads the doubled player from gm.allPlayers[0]. It checks only that player's length and that its bodyParts count equals 1 + gm.startLength * 2 / 10. That passes even if the old snakes' parts were never returned to poolManager. I want to count the active parts in poolManager.instance.bodyParts and compare that with the sum over every current snake of its bodyParts.Count - 1. The minus one assumes one entry per snake is the head, which does not come from the pool. That assumption probably holds, but I need to check it against how snakes are built. I also want to assert that the first-round player's head GameObject is destroyed. Comparing totals catches leaks from any snake, so it is stronger than spot-checking one snake.

In the booster-reset test, the player's ghost state and sprite alpha are already checked. The same reset should also clear the bot. So I assert that bot.isUsingGhostBooster is false and that every bot body part is back to alpha 1. If the production reset only handles the player, these asserts will fail, and the reset loop would need to cover all snakes.